The up/down value control misbehaves in several ways. The scroll methods called from code, and ScrollDown in particular, never actually move the value. ScrollDown's limit check is also inverted. A value of 0 is never applied. An Interval of 0 makes typed entries throw and get reverted. Typed values map wrongly whenever Minimum isn't 0. Typing a new value never notifies listeners through ValueChange. Error and the unit-suffix length keep stale state after the control is reconfigured. The control should apply, clamp, display and report values consistently in every one of these cases.

The scrollbar is mirrored relative to the logical value: SetValue stores MustValue(value) into vScroll.Value and reads back MustValue(vScroll.Value). MustValue is probably a reflection across the Minimum/Maximum range. ScrollUp and ScrollDown build a ScrollEventArgs and call vScroll_Scroll directly. The comment there says that handler reads vScroll.Value, not the args. Because neither method assigns vScroll.Value, the handler just redisplays the current position and nothing moves. ScrollDown's bound is also wrong. It starts at vScroll.Maximum and only uses Value + difference when that exceeds Maximum, which is the opposite of a clamp. The edge that ScrollDown moves toward is the mirror of Minimum, so I will bound against MustValue(Minimum) with a less-than test. Both methods will then assign vScroll.Value before calling the handler. ScrollUp's own bound computation still deserves a look to confirm its range is right.

SetValue has three state problems. First, error is only ever assigned, so after a bad Minimum/Maximum or a missing device is fixed, Error still reports the old message. I will clear it at the start. Second, devicelength is set only when a device is present. Reconfiguring from "5 mV" to no device leaves a stale length, which then strips characters off a plain number before parsing and shrinks the selection. So the no-device branch must set it to 0. Third, the `value != 0` guard was meant to leave the scrollbar alone when nothing had been set, but it also makes 0 unreachable as a real value. Rather than add a separate "has value" flag, I will also apply 0 whenever its mirror lies within vScroll.Minimum..vScroll.Maximum. An out-of-range 0 keeps the old fallback of re-reading from the scrollbar, so existing callers relying on that are unaffected.

Both text-parsing paths snap with `newValue /= Interval; newValue *= Interval`. With Interval 0 that throws DivideByZeroException, and the catch restores the previous text, so typing becomes impossible. Treating 0 as "no snapping" is the natural meaning, and wrapping the snap in `Interval > 0` also guards against negatives. I prefer this over forcing Interval to be at least 1 in a setter, because that would silently change a configured property.

The handler that applies typed text sets `vScroll.Value = Maximum - newValue`, and its own comment admits this matches the mirror only when Minimum is 0. Using MustValue(newValue) makes it consistent with everywhere else. Out-of-range input still throws into the existing catch, which rewrites the text from the stored value.

The handler that updates value from typed text, which ends by storing MustValue(vScroll.Value), never raises ValueChange. Consumers therefore miss keyboard edits, even though scrolling notifies them. I will capture the old value and raise ValueChange only when it differs, so redisplays with an unchanged value don't produce spurious notifications. The doc comment on vScroll_Scroll needs updating to list typed changes as a source. The four click/double-click selection handlers compute Text.Length - devicelength, which can go negative if the text is shorter than the suffix. Clamping with Math.Max(0, …) avoids an ArgumentOutOfRangeException.

Tests should pin down the following. ScrollDown moves the value and stops at Minimum. SetValue with value 0 and Minimum ≤ 0 ≤ Maximum shows 0. Error becomes null after a bad configuration is corrected. Switching to no device parses and selects the full number. Typing with Interval 0 keeps the entry. Typing with a nonzero Minimum lands on the right value. Typing a different value fires ValueChange exactly once, and retyping the same value fires nothing.